Several match-engine behaviours go wrong in ordinary play. When a goal is scored after a substitution, the scoring side's celebration and assist credit break, because shirt numbers on the pitch are no longer 1 to N. A ball rolled with touchline checks turned off is still treated as hitting the touchline. When server states arrive for the replay queue, an overlapping state is handled badly: the new state is cut to zero length, not the earlier one shortened. The wanted result: every player on the pitch celebrates, the assister is credited, the ball rolls on freely, and queued states hand over cleanly.

I start with the goal handling in cMatch. The celebration loop counts from 0 to players.Count and reads players[i + 1], so it assumes the keys run 1 to N. After a substitution they do not. If shirt 6 comes on for shirt 3, home's keys are 1, 2, 4, 5 and 6. The loop then asks for key 3, which is gone, and never reaches 6. Looping over players.Values avoids that assumption. The loop keeps its null check.

In the same block, the assist check tests teamBookings.players.ContainsKey(scorers[1].playerNum), but then reads the assister from teams[scoringTeam].players. Those are different collections. It is unclear what teamBookings holds at that point, so the check can pass or fail for reasons unrelated to the scoring side. The check should look in the collection the assister is taken from, teams[scoringTeam].players. Then a substituted-on shirt number is found, and a player who has left is not.

Next is the queue of slave states. At present, when a new state arrives and a previous one is queued, the code compares the previous state's start time with the new state's start. If the previous one starts later, it rewrites the new state's stop to its own start, which leaves the new state with zero length. What I want is a clean handover. If the previous state's stop runs past the new state's start, the previous state is shortened to stop where the new one begins, and the new state stays as it is. So the code must read field 2 (the stop time) of slaveStates[sidx], not field 0, and write the cut into slaveStates[sidx], not into state. A new state that starts exactly when the previous one stops must leave both untouched, because the comparison is strictly greater-than.

The ball physics in p3d has a similar leak. The branch that handles fallTime > 0 with intersectRatio == 1 finds where the ball lands and compares it with postX and sidelineY. It runs even when checkSides is false. Adding checkSides to that condition makes the flag mean what it says: with the flag off, the touchline is not a wall. I still need to look at the other callers that pass checkSides false, to be sure none of them relied on the old behaviour.

For tests, I extend the rolling-ball case. Without checkSides, a ball kicked from y 30 at 20 m/s along y, under friction 0.3, rolls 20/0.3 = 66.667 m and should sit near y 96.667 at t 60. I rename the queue test to describe the new rule, then check three steps. A 12.50–14.00 state followed by a 14.00–16.00 state leaves both intact. A 15.00–17.00 state then cuts the 14.00–16.00 one to stop at 15.00, and the new state itself is unchanged.

I also add a test for the goal. It needs a controller, a ball sprite with a trail, and a pitch object with an Animator for each player. It makes the substitution and asserts the keys are 1, 2, 4, 5 and 6. It places the ball in the goal home attacks, with away's shirt 2 as the scorer off home's shirt 6. It then checks that processOutOfPlay returns engine state 224 with home in play, and that shirt 6's formAddons goes up by one. A pass means no missing-key failure in the celebration, and the assister is credited from the scoring team.